The line-draft loading code is spelled "Darft" instead of "Draft" throughout. The typo shows up in the public loader methods on the global control and resource loader, in the selected-line-draft getter and setter, in the per-item loaded flags and their callbacks, and in one parameter name. The misspelling makes these members harder to search for, and it invites new code that mixes the two spellings. Every occurrence should be corrected to "Draft" across the project so the naming is consistent. Loading, caching and click-gating behaviour must stay exactly as it is today.

In HistoricalTextureItem the line-draft load starts with GlobalControl.Instance.LoadLineDarft, passing a file location, a URL and LoadLineDarftCallBack. That callback drops the texture if an error comes back, if textureItemGameObject is null, or if isLineDarftLoaded is already set. Otherwise it assigns the texture to rawImg_LineDraft and sets the flag. The reset path clears isLineDarftLoaded and isHistoricalColoringLoaded and nulls the textures. HistoricalTextureItemClick returns early unless both flags are true and historicalObject is non-null. All of this logic is sound. The only problem is the "Darft" spelling, which also runs through GlobalControl, the resource loader's LoadLineDarft and LoadLineDarftIEnumerator, GetSelectedLineDarft and SetSelectedLineDarft, and a lineDarft parameter in PlayGame.

I plan a pure rename to "Draft" everywhere. The other option would be to add correctly spelled public methods and keep the old ones as forwarding or obsolete aliases. That would matter if external callers depended on the names. Here these are internal Unity scripts that all compile together, so aliases would only preserve the inconsistency. The rename has to be complete, though. In C#, any missed call site or delegate reference, such as the method group passed as LoadLineDraftCallBack, is a compile error rather than a silent fault, so the compiler effectively checks my work.

Because of that, I have to cover every layer at once. That means the private fields and callbacks in this item and in the DigitalColoring texture item class, the calls into LoadLineDraftIEnumerator there, the coroutine wrapper in the resource loader, the GlobalControl pass-throughs, the selected-line-draft getter and setter plus the gameFieldManager methods they call, and the panel that calls GetSelectedLineDraft and SetSelectedLineDraft. The gameFieldManager methods probably live in a file I still need to edit too.

I keep the string paths such as "LineDraft" folders and the rawImg_LineDraft child name untouched. They were already spelled correctly and match assets. Changing them would break lookups. I also leave the Chinese comments and the guard ordering alone. The edge cases, which are late callbacks after hiding and duplicate deliveries after the flag is set, keep their current handling because only identifiers change. I'll search the whole project for "Darft" afterwards, including scenes or prefabs that might reference methods by name through UnityEvents. No new test is needed beyond a clean build. If anything, an existing playmode check should confirm that a line draft still appears on a tile and that clicking stays blocked until both textures load.